Converting between Godot vector and quaternion types and the core library's Int3 and System.Numerics types is clumsy. Every conversion has to be written as a nested static call. Callers want to convert inline, fluently, and keep all existing call sites working.

ShipGeometry is a static class that holds small conversion helpers. V turns an Int3 or a System.Numerics.Vector3 into a Godot Vector3. N turns a Godot Vector3 or Quaternion back into the System.Numerics types. VI, I3 and Q handle Int3, Vector3I and quaternions. Today all of these are plain static methods, so callers wrap values as ShipGeometry.V(x) or V(x) under a static using. That reads badly in long expressions. The project also seems to be moving toward extension-style helpers; ApiJson now wraps ApiClient's JSON helpers as extensions on JsonNode.

I'm adding the `this` modifier to the two V overloads and the two N overloads, and leaving VI, I3 and Q as they are. Because ShipGeometry is a top-level static class, it can hold extension methods. Existing static calls still compile unchanged, so no call site has to be rewritten, though new code can use the dot form. I need to check that no other extension method named V or N on these receiver types in scope becomes ambiguous. A quick round-trip test should confirm that p.V().N() returns the same components as p for System.Numerics vectors, and that Q(q).N() does the same for quaternions.